The example runner can only perform the launch, so the game's battle can't be played or watched from the command line. I want a "battle" mode that goes past the launch into the battle scene and starts a game the way the Lua screen does. It should then run frames until the game is over or a frame limit is hit. It should accept an optional touches file of "frame x y down|up" lines, with '#' comments, so a scripted finger can play the game. This makes battles reproducible for debugging without the device. The usage text should list both modes.

Right now Main reads a mode from the first argument, defaulting to "launch", and takes an optional --frames value with a default of 600. Only "launch" is handled. Anything else prints "usage: launch [--frames N]" and returns 2. Launch runs the startup, echoes the device calls and prints the app and resource versions. The program stops there. The battle pieces the new tests use, BattleScene.Load, BattleScene.StartGame and BattleSystem.Controller, can't be reached from the runner at all.

I'll add a "battle" case that calls Launch first and returns its code if that fails, then loads the battle scene and starts the game. I give the launch a fixed 2000 frames rather than the user's --frames. That number is meant to bound the battle, and a small battle limit shouldn't starve the launch. For the same reason the default becomes 6000 when the mode is battle and stays 600 otherwise. The loop runs until the frame limit or until BattleSystem.Controller is disabled, which is how the game signals it is over. At the end it says which of the two happened, judged by whether the frame counter stopped below the limit. This mirrors what the tests do through StartToPlayerRound, so the runner and the tests drive the same path.

Touches are read once up front. I strip everything after '#', split on spaces dropping empty entries, and keep only lines with exactly four parts, so blanks and comments fall away. On each frame, before Host.Frame, every touch for that frame is logged and fed through InputFeed.Touch with the pixel position and whether it is "down". A file argument only counts if args[1] isn't "--frames", so "battle --frames N" works without a file. Bad numbers in the file will throw on parse. The existing top-level handling probably reports that, but it still needs a look.

The usage message has to mention the battle form, and so does the doc comment. A test should run battle mode with no touches file and a small --frames value, and check that it ends with the frame-limit message or the battle-over message and returns 0. A touches file with comments and blank lines should feed only the valid entries at their frames.